The start-up routine in Main is harder to read than it should be. It copies condition results into a throwaway isError flag before testing them, and it repeats fully qualified System.Windows.Forms names even though that namespace is already imported. It also builds the path to the user's UserData.dat file by placing separators and parts into an object array and concatenating them. I want Main tidied so the start-up sequence reads clearly. The behaviour must stay exactly the same, and the user data file must still resolve to the same location under the local application data folder.

Main enables visual styles and calls StatMain.SetInfo. If _system_info._message is non-empty, it shows that message and stops. In demo status it runs Trial, and then a result check decides whether to continue. After that it runs Wellcome, creates StatMain._user_data, returns if IsError_LoadData is set, runs General, and finally checks _is_restart. Two points along the way go through the isError local, which is assigned and read immediately, so it adds nothing. The path for _user_data comes from a five-element object array: LocalApplicationData, a DirectorySeparatorChar assigned into two slots in one chained assignment, FolderLocalSettingName, and "UserData.dat", all joined with string.Concat. It is correct, but you have to read it slowly to see that.

I will test the conditions directly and drop the isError and pathParts locals. Since System.Windows.Forms is imported, MessageBox.Show and Application.Run can be unqualified. I will add a using for ExamFSFR.My so that the global::ExamFSFR.My.UserData construction becomes a plain UserData. That only works if no other UserData is visible from the Startup namespace or the other imports, and I still need to check that. For the path I prefer Path.Combine with three segments over keeping manual separators. It states the intent directly and adds separators only where they are needed. The three-argument overload probably needs .NET 4 or later, so I need to confirm the project's target framework.

Path.Combine and the old concatenation are not identical in every case. Combine inserts no separator when a part already ends in one. If FolderLocalSettingName were rooted, Combine would drop the leading folder. If it were null, Combine would throw, where Concat would just treat it as empty. FolderLocalSettingName is probably a plain relative folder name, and then the results match, but I should check how it is defined.

The message box text and icon stay the same, and so do the early return when the message is non-empty, the early return on IsError_LoadData, and the order of the forms. A useful test would assert that the path given to UserData equals LocalApplicationData, then the settings folder name, then UserData.dat, joined by the platform separator. That pins the file location to what it was before.